The point-of-sale sales screens branch on the transaction group with bare numbers: 2, 21 and 22. Nothing in the code says what each number means, and the comments next to them disagree. The same 21 is called credit in one place, and 22 is called both a goods request and a sales return. That makes the branches hard to read and easy to get wrong when someone edits them. Every one of these checks, across all the sales forms, should name the transaction group it means. Behaviour must stay exactly as it is today.

In this file, and in the other POS sales forms, `_KelompokTrans` is compared to literal integers. In this file, 2 picks the branch that subtracts the discount when `Penjualan_TampilkanDiskon` is on. 21 picks the branch that reads serials by NOJURNALIN and expiry rows by journal. 22 picks the order branch, which values a line by ordered quantity. Elsewhere the same literals appear in a `switch` during save validation, in the merging of duplicate lines, in expiry-batch splitting, in menu visibility and in the cell-click handlers. The comments there are inconsistent. Case 21 says "Penjualan Credit", and 22 says "Permintaan Barang" in one form and "Return Penjualan" in another. A reader cannot tell from the code what each group is.

My plan is to compare against `eKelompokTransaksi` members with an `(int)` cast: `PenjualanTunai` for 2, `PenjualanRetur` for 21 and `PenjualanDO` for 22. I'll confirm that the enum's underlying values are exactly 2, 21 and 22, and add or adjust it if not. Changing `_KelompokTrans` itself to the enum type would be cleaner. But it is set from outside these forms and probably compared or stored as an int elsewhere. Casting at each comparison keeps the change local and keeps the behaviour the same. The `switch` still needs constant case labels, and a cast enum member is one.

I have to replace every occurrence, or a stray literal will keep the old ambiguity. That means the discount branches here, the save-validation `switch` and the serial check, the line-merge and expiry-split code, the tuslah calculation, menu visibility, the expiry-batch dialog, and the BATCHNO/EXDATE click guard. I'll leave the stale comments alone in this pass, apart from noting them. The enum names now say what each group is, and which of the conflicting comments is right still needs checking. Nothing else should change: the conditions, the `||` combinations and the else-if order all stay as they are.

A test should pin down that the three enum members cast to 2, 21 and 22. For each group it should also check that the computed line totals, the quantity column used (QTY or QTYORDER) and the validation messages match what the literal-based code produced before.